When the alliance diplomacy friend popup is reused, its message keeps the first alliance's name. Later calls leave the old name in place. Each time the popup is shown, the message should name the alliance it was just set up with, so players aren't told the wrong alliance.

Right now the setup method reads mContent.text, replaces "..." with the name, and writes the result back into the same label. After the first call the "..." is gone from the label. A second call on the same popup finds nothing to replace, so the message keeps the first name, while the icon and mAllianceName update correctly. The cause is that the label acts as both the template and the output.

I'll keep the original text in a private field, mContentTemplate, the first time the method runs, and always do the replace on that stored string. Capturing it lazily keeps the template coming from whatever text the label already carries, so no localized string has to be moved into code. One catch: if something else overwrites mContent.text before the first call, that text becomes the template. A test should call the method twice with different names and check that the label shows the second name both times it is expected, and that the first call still works as before.